The image tests write their scratch bitmaps straight into the shared system temp folder, and the app's file dialogs open in the form's own default directory. This mixes test files with other content and leaves the dialogs listing an unrelated folder. Each test run should keep the files it writes in a folder of its own, and the file dialogs should start there. That keeps runs apart and keeps the dialogs' contents small and predictable.

Today SaveImageWritesWhatLoadsBack and LoadImageRejectsColourAndNonBmpFiles build their paths with Path.Combine(Path.GetTempPath(), Guid...). That is the bare system temp directory, which may hold many entries. Meanwhile the main form's file dialogs start from m_strDirectory, which the tests never set. Under Mono the file dialog lists its folder when it opens. The Ticker_Tick auto-answerer accepts a modal dialog as soon as it sees one, and Mono's dialog deadlocks if it is accepted while still listing. A large or arbitrary starting folder makes that listing slower, which makes the race easier to lose.

I am giving the Ui module a TempDir: a fresh GUID folder under the temp path in a CircleAverage.Tests subfolder, created once per run. When the form is built, I point the form's private m_strDirectory at it through reflection, since the field is not public and the form itself should not change. Ticker_Tick will also wait until it has seen the same dialog on six ticks before answering, as a user would wait for it to be ready. The Seen counts get cleared in Answer next to Answered, because a dialog component reuses the same form. In this file only the three temp paths change, to Ui.TempDir. The existing assertions, such as the 512×480 8-bit mono image surviving a rejected load, should then pass without hanging. The folder is probably never deleted, which is acceptable for now.